The Thunderspeaker power no longer compiles against the current engine. It still imports the old Boards.Base.Model namespace. It also passes named arguments to ActivateGather and SelectPiecesAndDoAction under parameter names those methods no longer take. The card should build again and keep its behaviour: gather up to one Dahan first, then destroy explorers equal to the Dahan count. Other spirit cards need the same cleanup.

The power gathers 0 to 1 Dahan into the target land with ActivateGather, passing `minimum: 0, maximum: 1`. It then calls SelectPiecesAndDoAction to destroy as many of the land's explorers as it has Dahan, passing `additionalCriteria: "{Explorer}"`. The engine's signatures are now standardized, so these names no longer match. The gather limits are `minNumberToGather` and `maxNumberToGather`, and the label text on piece selection is `criteriaDescription`. The `using Handelabra.SpiritIsland.Boards.Base.Model` line is stale too, so I drop it.

I keep named arguments rather than switching to positional ones. The minimum of 0 is what lets the player decline the gather, and the name makes that intent clear even if the parameter order changes again. The values stay 0 and 1, and the gather still runs before the destroy. That ordering is what lets a gathered Dahan count toward the explorers destroyed. I apply the same renames in the other Thunderspeaker, Vital Strength and Shadows cards. A test should check that gathering one Dahan raises the number of explorers destroyed by one, and that the player can choose to gather none.